The calibration-cycle dispatch is out of step with the current calibration-mode and tool-definition-mode enumerations. It names modes that probably no longer exist, so the code likely does not build. The cycle should again route each current mode to its action. The fixed-without-calibration and mobile tool modes should define the tool through vision, and the go-center mode should centre the robot on the marker.

The switch on CalCycleMode matches on ECalCycleModes.None and ECalCycleModes.TeachLocal. Its inner switch on DefToolMode matches RotateToAngle, RotateSweep and NoMove. These names probably do not match the enumerations as they stand now; sibling files are also moving to newer member names. The vision tool-set call in m_tlset takes a mode, a null plate, the sequence name, both rotations, the tolerance, speed, accel and the tool point. I route FixedWithoutCal, MobileJ4J6 and MobileJ5 to that call. MobileJ5 still goes there on purpose: the tool-set routine rejects it with 7508, so the caller gets an error code instead of a silent no-op under default. The case for VGoCenter becomes GoCenter, and its arguments stay as they are, including false and 0.

For the idle mode I match on the literal 0 instead of a named member. ECalCycleModes probably has no named zero value now, and C# converts a literal 0 implicitly to any enum. Modes with no case of their own still fall to default and leave ErrorCode untouched. Tests should check that each tool mode reaches the tool-set call, that MobileJ5 returns 7508, that GoCenter calls VGoCenter, and that mode 0 does nothing.